The code that builds the recalculation object constructs it into an all-caps temporary named RECU. It then copies that into l_recu just to call CalcRecuInc. The redundant alias clutters the code and breaks naming consistency. It should build straight into l_recu, with output unchanged.

Right now the try block builds a ReCamB.CRecuInc with an object initializer into a local called RECU. That initializer sets Password, ModoCalcolo parsed from DatiCliente1[0], OpzAR derived from DatiCliente1[7], and other fields. The code then assigns RECU to a second local, l_recu, and calls CalcRecuInc on it. The second variable adds nothing. Both names refer to the same instance, so it is only noise, and the uppercase name clashes with the l_ prefix used for locals.

I'll initialize l_recu directly and drop the extra assignment. Renaming the rest of the method to RECU instead would spread the inconsistent style, so I'm not doing that. Behavior is identical: same parsing, same exceptions going to the catch, same twelve semicolon-terminated values. A test should pin that the printed output and the exit code on bad input stay the same.